The wrapper's layout and profile enums have grown. Layout now also covers no column width specified, equal column width and optimized column width. Profile now also covers no profile specified, HART, PROFIBUS, PROFINET, ISA100, a generic protocol extension and a comm server. The translation tables that map wrapper values to the configuration's own LayoutType and EddProfile don't know these values yet. Any descriptor that reports one of them can't be translated. Every wrapper value should map cleanly to its configuration counterpart.

Right now the constructor fills two dictionaries. `_layoutMappings` pairs WrapperLayoutType.Normal, ESAV and File with the matching LayoutType members. `_profileMappings` pairs FF, FF_V512, PA, AML, CC_LINK and a few others with EddProfile. A wrapper value missing from a dictionary has no translation. A lookup on it probably ends in a missing-key failure or an unknown fallback, depending on how callers use these tables; I still need to check that. The interop wrapper is being updated alongside, and its calls now use out parameters, so its enums are the source of truth. The three new layout values and seven new profile values just need entries.

I'm keeping to the same explicit Add calls rather than mapping by name or by integer cast. The wrapper names don't always match the target names: ProfileHart maps to EddProfile.Hart, ProfileProfibus to Profibus, and so on. Casting by number would silently depend on both enums keeping the same ordinals. Explicit pairs make each mapping visible. NoProfileSpecified and NoColumnWidthSpecified map to their explicit counterparts, not to a default, so "not specified" stays separate from a real value.

This relies on LayoutType and EddProfile already having the matching members; I need to confirm that in the configuration enums. A test should walk every WrapperLayoutType and WrapperEddProfile value and assert that each has a mapping. That way a future enum addition without a table entry fails right away. The test should also check a few specific pairs, such as ProfileCommServer to EddProfile.CommServer.